When the control is given an ItemsSource whose default collection view is not a ListCollectionView, it throws an invalid cast exception. This happens when the source is a plain IEnumerable and not an IList. The control should accept such sources and show them unsorted instead of crashing. A custom comparer should still apply whenever the view supports it.

Two places get the default view and hard-cast it to ListCollectionView: Sort() and the ItemsSource change handler. According to the existing comment, WPF creates a ListCollectionView for IList sources. Any other enumerable gets a different view type, so the cast throws InvalidCastException. Sort() already checks view != null, but after a hard cast that check can only catch a null view, which suggests the intent was to tolerate other views. The change handler has no check at all. I'll switch both to an `as` cast and guard the CustomSort assignment with a null check. I considered falling back to SortDescriptions on a generic ICollectionView, but those work on properties, not the IComparer in SortComparer, so skipping the sort is the honest behavior. I'll update both comments to match.

Tests should cover three cases. First, setting ItemsSource to a non-IList enumerable, such as a LINQ Select or a yield-based sequence, doesn't throw. Second, calling Sort() on it doesn't throw. Third, an IList source still gets its CustomSort set to the comparer.